The starter pack should now give only its supplies and no crystals. The code that syncs store purchases still has special handling for crystals inside a pack: it grants them once across playthroughs and records packs in the global purchase map. With no crystals in packs, that handling only adds complexity and should go. A pack is replayed simply in each playthrough.

Today, when PlayerData syncs a container whose local count is below soomlaBalance, it reads the count from globalPlayerData.SynchedIAPContainersMap. It then calls Owner.ProcessIAPItemPurchase with a last flag set to counter < globalBalance. For a set, that flag tells Player.ProcessIAPItemPurchase to skip any member that ShopsManager reports as a SpecialItem. After the loop, sets are also registered through RegisterGlobalIAPContainerPurchase, and bGlobalIAPProcessed is set. All of this exists only so a pack's crystals are not paid again in a new playthrough. If packs no longer contain crystals, which the expected test balances suggest, the path has nothing left to protect.

I'll drop the extra parameter and the skip from Player. The sync loop will call ProcessIAPItemPurchase with just the container and the two lock-based flags, with no global lookup or set registration. The comment should say that non-special goods are granted again on a new playthrough. I still need to check every other caller that passes the sixth argument. I also need to check that bGlobalIAPProcessed is still set wherever a container's own global handling needs it. Old saves may hold set entries in the global map; these are probably harmless but worth a look. The tests should check that buying the starter pack adds 5 of item 3 and leaves the crystal count unchanged, including after the second story starts. They should also check that the later partner offer adds only 50 crystals.